In missions above 15, enemy waves pile up. Each time wave two's loop fires, it starts a fresh copy of wave three, and each wave three loop starts another wave four. Over a run the spawns of the later waves keep growing. Each wave should run as a single steady chain, so difficulty stays predictable.

Right now `two` waits `waittime` and then, if `missionnum > 15`, calls StartCoroutine("three",0f), all inside its `while(true)`. So every pass adds another `three` coroutine. Each `three` likewise calls StartCoroutine("four",0f) on every pass, so the number of running `three` and `four` chains grows without bound. The doc comment already admits they "pile up running copies". The SetActive(true) calls repeat harmlessly, but the extra coroutines build up, and each one ticks at its own zero wait. The same pattern appears in the fire spawner, which I'm fixing alongside this by changing its wait in place instead of restarting itself.

The simplest fix is to start each next wave once, before the loop, and keep the mission check. I could keep the start inside the loop and guard it with a flag, but moving it out is clearer and needs no new state. Since `three` runs with 0f and `four` is started from it the same way, a test should check that for a mission above 15 exactly one `three` and one `four` are running after many loop passes. It should also check that missions at 15 or below never start `three`.